Two small spots in the Hotmail reader code need tidying. The entity-length scan's IndexOf call hides an assignment inside its argument. The X-Dav-Error newline count copies the whole response buffer into a character array first. Both should be clearer and avoid needless work, with no change in behaviour.

In the loop that walks "&" entities, the call to find the next one writes `iPos = iPos + 1` inside the IndexOf argument. The result of IndexOf overwrites iPos straight away, so the inner assignment has no effect beyond passing iPos + 1. It only confuses readers and looks like a typo. I'll pass `iPos + 1` directly. The search start and the -1 result when nothing is found both stay the same.

In the X-Dav-Error handling, the code calls ToCharArray on sBuffer just to count '\n' characters, and declares the index outside the loop. Strings can be indexed directly, so I'll loop over sBuffer.Length with a loop-scoped index. That saves a copy of what may be a large response. The count and the `iLines <= 5` check don't change. A test should confirm that iLines is the same for buffers with zero, five and six newlines, and that the entity-length result holds for strings with consecutive or trailing "&".